When the pointer drifts off a 2D slider during a drag and the button drops its press (as it does on hover off), the slider keeps sliding as if still held. The drag should end there. With hover-off stopping disabled, dragging far past either end must leave the handle at that end.

SliderUpdate only looks at its own sliding flag. Once a drag starts, sliding stays true until a release reaches the slider. A button that drops its press on hover off never sends that release, so the handle keeps following the pointer. The fix is to clear sliding at the top of SliderUpdate whenever button.clicked is false. That covers hover off and any other way the press is lost, and it needs no extra event path from the button. A test should start a drag, move off the line, let go away from the slider, then move to -1, and check that the handle is still at 1.

For clamping, the present code builds the foot of the perpendicular, isP, and then compares its squared distances to A and to B against ab2. But ap_ab is already the projection parameter scaled by ab2. A value below 0 means the foot lies before A, and a value above ab2 means it lies past B. Testing ap_ab directly is simpler and takes no further vector subtractions. A zero-length AB still divides by zero, and the comment keeps saying so. A second test should set stopOnHoverOff to false, drag to x = 7, and expect the handle at 2.